Two problems in inbox rules. First, deleting a CategoryMark rule strips its category from every row of the tenant, even when another CategoryMark rule still assigns that same category, so items lose labels that a live rule still applies. Second, testing a rule against a sample can fail with an unhandled regex timeout instead of returning a clear result. Both should behave sensibly.

Right now the delete path checks only that the doomed rule is a CategoryMark with a non-blank Category. If so, it calls _store.ClearCategoryAsync for the tenant. That is wrong when a sibling rule shares the category. I already have `existing` loaded, so I'll add a guard. Cleanup runs only if no other rule in `existing` with a different Id is a CategoryMark with an ordinal-equal Category. I'm keeping ordinal comparison to match how RuleType is compared. I'll update the comment to say "last CategoryMark rule". Tests should cover three cases: two rules sharing a category, where deleting one leaves rows tagged; deleting the last one, which clears them; and a rule of another type sharing the category name, which does not block cleanup.

In the test method, regex.Match on the title-plus-summary haystack is called bare. The regex probably carries a match timeout, so a pathological pattern throws RegexMatchTimeoutException out of the service. I'll catch that exception only around the match and return a UiInboxRuleTestResult that has false, a null category and the message "Regex match timed out on the sample." That way the UI can show the message instead of failing. Other exceptions should still propagate. A test should use a catastrophic-backtracking pattern with a short timeout and assert on this result.